The disciple (Uệ Thọ) tab does not work with the current game code. It fetches the disciple, the scene type, the scene leave, the disciple unset and the skin previews through GameContext services that the rest of the game does not use. The tab should get these from the game manager the rest of the game relies on, so it builds and shows, summons and previews the player's disciple.

TabUeTho reads its disciple from GameContext.Ins.PlayerService.GetMaxHighestScoreDetu. It checks GameContext.Ins.SceneService.CurrentScene.SceneType before summoning and calls GameContext.Ins.MyPlayerCtrl.UnsetDeTu. Elsewhere the tab already goes through GameManager.Instance (GetPosPlayerMyOwner), so I'm adding the missing calls to GameManager instead of building a GameContext layer. GetMaxHighestScoreDetu returns _ueThoManager?.MyDeTuData. UeThoManager holds only one disciple, so "highest" is just that one. UnsetDeTu calls RemoveUeTho(GetMyId()). If _ueThoManager is null, both calls quietly do nothing or return null. TabUeTho then reads currentDetuData.id straight away, so that null path still needs a look. The SceneType enum is new, and CurrentSceneType has no setter yet. It stays None, so the wilderness/arena branch in OnclickTrieuHoi does not fire until something sets it. LeaveCurrentScene only resets it to None.

For skin previews I keep two fields, _previewSwordSkin and _previewBodySkin. I push both to MyPlayerRef.UpdateEquipVisual each time, so previewing a sword doesn't wipe a body preview or the other way round. classId, level and aniView are accepted but unused. GetAniView just returns the index, since the player has a single view. Tests should check three things: GetMaxHighestScoreDetu returns UeThoManager's disciple, a sword preview followed by a body preview keeps both keys, and LeaveCurrentScene leaves CurrentSceneType at None.